The gem compound window and the gem inlay window have no working close button. Their title bars show one, but clicking it does nothing, so players cannot leave these windows from the UI. The title's close button should close its own window, as it does elsewhere.

Right now DiamondCompoundPanel's Awake binds the "Tabs" and "Pages" lists and wires up the tab buttons. Nothing attaches behaviour to the title prefab at AttributeList object 0, so its close button is inert. Tests currently get around this by calling UIManager.CloseUI directly. DiamondMainPanel has the same gap, and its title is object 3. Both windows need the same fix.

I'll attach UICommonTitle to the title object with CheckAndAddComp in Awake and Init it with the window's own UIInfo: DiamondCompoundPanel for this window, DiamondMainUINew for the gem window. That reuses the shared title component instead of hand-wiring a click handler in each panel. It should come first in Awake so the title is ready before any binding. I'll update the class doc comments to note where the title sits. The tests should click the title's close child, which is probably its object 2, and then wait a bounded number of frames for the window to report closed, rather than calling CloseUI.